Two import bugs need fixing. First, importing an indented plain-text outline builds the wrong tree when the first line has no indentation, which is the usual case for a root title. Children are nested wrongly instead of landing at the level the indentation shows. Second, MindManager priorities import one step too high, so Prio1 becomes priority 1 where it should be the first priority slot. Both should match what the user sees in the source document, so that imported maps keep their structure and icons.

The text parser drops blank lines and then takes the indent unit from the leading whitespace of `lines[0]`, treating that as one level. With a typical outline like "Plan" followed by indented children, the first line has no indentation, so `indentUnit` becomes the empty string. Depth calculation then breaks, probably dividing or matching against nothing, and the hierarchy collapses. I'll take the indent unit from the first line that starts with whitespace (`^\s`). If no line is indented, it falls back to `lines[0]`, so flat input behaves as before. I'm not deriving a GCD of all indent widths. That would be sturdier for mixed indentation, but it goes beyond the "first indented line equals one level" rule the comment will describe. Tabs count as whitespace too, so `^\s` covers them.

For MindManager, `MindManagerPrioMap` maps Prio1..Prio5 to priority 1..5. The icon index the rest of the importer emits is zero-based, so Prio1 should be 0 and Prio5 should be 4. I'll shift every entry down by one and update the comment. I should check that nothing else adds an offset to priority indices, or the fix would just move the bug.

The tests should pin both fixes down. For a text outline whose root line is unindented, the root should get exactly 2 children: "Goals" with "Ship" under it, then "Risks". For an .xmmap fixture with a priority marker, the first icon's `index` should be 0.